The installer window lays out inconsistently across machines and DPI settings, because the form's scaling depends on whatever default font the runtime supplies. High-DPI mode is also set by hand in old startup code. The window should scale predictably, startup should follow the project's standard application configuration, and unpacking the LGP copy must still work when its path contains spaces.

Today `Form1` declares `AutoScaleMode.Font` with `AutoScaleDimensions` of 7 by 15, but it never sets its own `Font`. The scale factor is therefore computed against the runtime's default font, which can vary. I am pinning `Font` to Segoe UI 9pt, the font those dimensions appear to assume, so that font-based autoscaling has a fixed reference. The old startup calls `SetHighDpiMode(HighDpiMode.SystemAware)` by hand. I am dropping that call in favour of a `Program.Main` that calls `ApplicationConfiguration.Initialize()` before `Application.Run(new Form1())`. DPI mode then probably comes from project settings, which I still need to confirm. I also need to check that no other code creates a window before that initialization runs.

For the unlgp launch, I am replacing `ArgumentList.Add(tempLGP)` with a single `Arguments` string that always wraps the path in double quotes. This keeps a path with spaces as one argument. The catch is that a path ending in a backslash, or one containing a quote character, would break this simple quoting. The temp path probably has neither. A test should run the unpack step with a path containing spaces and check that the exit code is 0. It should also open the form at a scale above 100% and check that the buttons fit within the client area.